The popups that several scenes share (get-item reward, energy bottle use and its confirm, skill reward, song-level ranking, resource confirm) are built separately in each scene's table, and the copies have drifted apart. Depending on the scene, the reward popup loads a different item prefab or has no scroll area, the skill reward has different sprite array sizes and child names, and the ranking popup lacks its frame and rank sprites. Each shared popup should be built the same way in every scene that holds it, and be defined once, so later fixes reach every scene.

Today each scene builder in the partial SceneTable class registers its own copy of these popups with Page<…>. Comparing the copies shows real divergence. The get-item popup loads the "ItemPrefab" prefab and adds a scrollRect with a content child in one scene, loads "Item" with no scroll area in others, and in another is only a listener. One skill reward copy uses spLevels of 5, spRanks of 4 and children named "Rank" plus the index through the ScoreAchievement helper. Another uses spLevels of 4, spRanks of 5, children named "item" plus the index, and assigns the boxes by reflection on UIPageSkillReward. The ranking popup gets frameRating, colorRank and the scollRect in one scene only. The cause is copy-paste with no single definition. The rewards part also carries a Listed check and a GetItemPopup(string) that uses reflection to skip adding the popup when a named owner part exists. That is a workaround for the same duplication.

I will put one builder per shared popup into this shared file: GetItemPopup, EnergyPopups (the bottle popup and its confirm, though one scene held only the bottle popup), SkillRewardPopup, RankingPopup and ConfirmResourcePopup. ScoreAchievement moves here beside them. Each scene then calls what it holds. For the content I take the fullest copies: the get-item popup with "ItemPrefab" and its scroll area, the ranking popup with its sprites and scroll rect, and the skill reward through ScoreAchievement. Keeping the field assignments explicit rather than reflective means a renamed field fails at compile time. A shared builder that takes options per scene would keep the drift alive, so I avoid that.

The reflection-based guard goes away with this. PagesMain_Rewards stops adding the get-item popup. The old comment says the lobby part adds it to Main, so Main should still get it from there, but I need to confirm that the lobby part calls GetItemPopup now. Listed and the System.Reflection using become unused and can go. I should check whether anything else in that file still needs System.Linq, and tidy the leftover summary comment that described Listed.

Edge cases: a scene must not register the same page twice, for example by calling GetItemPopup and also keeping an inline copy, so every old inline definition has to be replaced, including in files I am not touching directly. ScoreAchievement adds items to box.listItem without creating the list, while the dropped copy created it first. I need to check that BoxScoreAchievement initialises listItem itself, or the Add will throw. Scenes that used prefab "Item" will now load "ItemPrefab", and UIPageSkillReward will get the 5/4 array sizes there too. I should check that both the prefab name and those lengths match what the runtime code indexes.

A test should build each scene's table and assert that every shared EPage appears exactly once in orderPages.listPage. It should also check that the built UI objects agree across scenes: spLevels length, three boxes each with four items, the scroll rect content present, and the ranking prefab's sprite arrays set.